The compress and extract buttons on the zip page take a folder path straight from their text boxes (txtPaht for the zip, txtUnZip for the extracted files). Whatever the user types, anywhere on the server's disk, gets created and written to. That is far more reach than a demo page should have. Both boxes should instead take a folder name relative to the site's File folder, and results should land there. A path that resolves outside File, whether absolute or climbing out with "..", should fail without reporting success and without creating any folder.

Right now btnZip reads this.txtPaht.Text into foldPath, creates the directory if it is missing and writes a timestamped zip into it. The extract handler does the same with txtUnZip.Text for unZipPath before extracting ~/File/20100102100100.zip. Neither handler resolves or checks the text, so the typed path decides where files go. The page already keeps its sample zip under ~/File, so that folder is the natural root for anything the page writes.

In both handlers I'll combine Server.MapPath("~/File") with the typed text, normalise the result with Path.GetFullPath, and require that it starts with the File path plus a directory separator. If it doesn't, I throw UnauthorizedAccessException before any Directory.CreateDirectory call. Normalising first matters because ".." segments only collapse after GetFullPath. Path.Combine returns the second argument unchanged when it is rooted, so an absolute path resolves to itself and fails the prefix test. Appending the separator keeps a sibling such as a folder named File2 from passing. It also means an empty name, which is File itself, is refused. I'd rather throw than silently clamp the path, so a bad entry never produces the success alert.

The tests currently build absolute temp paths, so they need to change. They should send a relative name made from a fresh GUID plus "new/folder" and then look for the output under the site's File folder, probably via the existing Site root. For both buttons I also want to post an absolute temp path and assert that the success alert is missing and that the directory was never created. That pins down that the check runs before any disk work.